When an item is added from the stock lookup, the 중점일반 column shows "일반관리대상" for code 2 and the raw code for anything else. Non-priority items should read "일반", matching the other entry paths. Priority items should still read "중점관리대상".

The stock lookup supplies only PRTM_SE_CD, and the comment above the assignment says the value is translated to a name "like the other paths". Today "1" becomes "중점관리대상" and "2" becomes "일반관리대상". Any other value, including null or empty, passes through as the raw code. The other paths probably use "일반" for ordinary items, though I still need to confirm that. Either way, this path currently writes values that nothing else writes, so comparisons or displays keyed on "일반" can miss these rows.

I am collapsing the mapping to two outcomes: "1" gives "중점관리대상" and everything else gives "일반". I considered keeping a pass-through for unknown codes. But leaving a raw code in a column that should hold a name is the original inconsistency. The serial-number check only cares about 중점관리대상, so treating unexpected codes as ordinary keeps that check's behaviour for code 1. I should check that nothing downstream compares against "일반관리대상".

A test should pin down three things:
- "1" maps to 중점관리대상 and still triggers the serial-number check.
- "2", null and an arbitrary code all map to "일반".
- None of the non-"1" values triggers that check.